Game tests that launch the app with a machine's game config have no way to see the loopback server's requests, because its log is thrown away. A test that needs to hold a free spin's answer, so it can press back while the server waits, cannot observe the request. This helper should let callers see each request as it arrives.

Right now ReelsGameFactoryTests.InTheApp writes gameConfig.json into the machine's common package and calls AppContainerTests.InTheApp(test). The latter builds a LoopbackGameServer whose Log discards everything. The new free-spin test wants to learn when the server is asked and block it until the test releases it, and the server's Log runs before the answer is sent, so a log callback is the natural hook. Rather than add a separate blocking API to the server, I thread an optional Action<string> serverLog through.

This method gains the same optional parameter, defaulting to null, and passes it on. AppContainerTests.InTheApp has to fall back to the no-op when it receives null, so existing callers behave exactly as before. WithDealt in the bonus tests forwards it too. The test should pin down that pressing back while the answer is held returns to the lobby, and that the lobby can then open the machine again.